The main window's top menu bar has too many entries, and "Serviços WEB" sits there as its own top-level menu even though it is really one of the system's modules. It should appear inside "Módulos", next to the other modules, with all its current sub-items unchanged.

The status bar at the bottom also needs tidying. Its labels use an inconsistent font. The date/time field stretches across the free space and pushes the other fields apart. The "Versão / Liberado até:" caption is longer than it needs to be. The bar should look compact and even.

Today the form's setup adds the top-level items to MenuStrip1 in one AddRange call. ServiçosWEBToolStripMenuItem is one of them, between NotaEletrônicaDeServiçosToolStripMenuItem and RelatóriosToolStripMenuItem. Its dropdown is built much later, next to the Nota Eletrônica block. That dropdown holds server configuration, the admin panel, contributor approval, change lookup, access permission, two separators (ToolStripMenuItem66 and ToolStripMenuItem77), and a Relatórios submenu. Módulos holds Água, Fiscal, IPTU, ITBI, TCEM and Receitas Diversas, then the ToolStripMenuItem34 separator, then the two Via Rápida entries.

I want to reparent the whole Serviços WEB subtree rather than rebuild it. I take it out of MenuStrip1's AddRange and put it into Módulos' AddRange right after ReceitasDiversasToolStripMenuItem. That keeps it with the other business modules and above the separator that sets the Via Rápida entries apart. The field names stay the same, so Handles clauses and any code that refers to these items by name keep working. A ToolStripItem can have only one owner, so it has to leave the top-level list. It cannot simply appear in both. I also move the block that fills Serviços WEB's dropdown and sets its names and texts so it sits just before ToolStripMenuItem34's setup. The code then follows the menu's visual order, and the next person editing the Módulos area will find it there. The order of those statements does not change behaviour, because every field already exists when they run.

One thing still needs a look: any code that walks the menu tree, for example permission logic that enables or hides items by going through MenuStrip1.Items and their DropDownItems. If it assumes Serviços WEB is a top-level entry, or matches on its position, it will now find it one level deeper. It probably searches by Name recursively, but I should confirm that before relying on it. The same goes for saved per-user menu permissions keyed on a path.

For the status bar, BarraDataHora currently has Spring set to True and TextAlign set to MiddleLeft. It therefore takes up all the leftover width, which opens a wide gap before barraendereco, ToolStripStatusLabel4 and BarraVersao. Dropping both settings lets it size to its content like the other labels. It also makes TextAlign irrelevant, so I drop it too rather than keep a setting that no longer does anything. Several value labels already set "Microsoft Sans Serif" 8.25 bold individually. The plain captions inherit from the strip, so I give StatusStrip the same family and size, "Microsoft Sans Serif" at 8.25, and captions and values then match. I shorten ToolStripStatusLabel4 to "Versão/Liberado:" so the bar stays compact at narrower window widths. The meaning of the value shown in BarraVersao does not change.

Other parts of this change rename the registry application key used by GetSetting/SaveSetting from "BeldaTia" to "BWarrecadacao", with an "agua" variant. That does not touch this form's designer code. I keep the menu and status bar work independent of it.

A test should pin down four things. MenuStrip1 no longer lists Serviços WEB. Módulos lists it immediately after Receitas Diversas and before ToolStripMenuItem34. Its eight dropdown entries, including the nested "Aprovação de Cadastros" report, are intact and in the same order. Each sub-item still opens its form. On the status bar, BarraDataHora should no longer spring, the caption should read "Versão/Liberado:", and the fields should sit side by side without a stretched gap.